When turns change quickly in the Pop It game, the red and blue pass buttons can end up in the wrong visual state, half faded or stuck visible or hidden for the wrong player. That happens because a new turn's fades fight with the previous turn's fades. Each new turn should leave only the current player's pass button faded in, and the other faded out, with no leftover animation overriding it.

Right now NewTurn starts a FadeInButton coroutine on one player's pass button and a FadeOutButton coroutine on the other, based on whether remainingButtons is even. Nothing keeps hold of those coroutines. If the next turn begins before the earlier fades finish, the old fade-out on a button keeps running next to the new fade-in on that same button. Both probably write the button's alpha every frame, so it flickers or ends wrong depending on which finishes last. The file already calls StopCoroutine on a freshly built enumerator (CanStartPoppingCoroutine()), which probably does not stop the running instance. Copying that pattern would not help.

I'll keep one Coroutine reference per button, red and blue. At the top of NewTurn I'll stop whatever is still running on each before starting new fades, and store the new handles. The references are per button, not per fade direction, so whichever fade each button gets always replaces its previous one. A null check covers the first turn. A good test calls NewTurn twice in a row. It should check that each button ends at the final state of its latest fade, with no lingering alpha changes.